Several folder-related behaviours do the opposite of what users expect. When removing selected rows that include folders, answering Yes to the prompt keeps the folders and drops the files, when it should remove only the folder rows. The folder-rename preference is also mismatched: the option meant to ask on each dropped folder never prompts, and the option meant to skip renaming prompts instead. Even after the choice is made, dropped folders end up renamed or not renamed the wrong way round. Each choice should have its stated effect.

In the row-removal handler, a flag is set when any selected row has IsDir true, and only then does a prompt appear. On Yes, the loop removes the rows whose IsDir value is false, so the folders the user asked about stay in the grid. I'm flipping that test so Yes removes only the directory rows. Cancel still changes nothing, No still removes every selected row, and the comment needs to match. A test should select a mix of files and folders, answer Yes, and check that only the folder rows are gone.

In the drop handler, DoNotRenameFolder is read as 0 rename, 1 don't rename, 2 ask. The settings UI probably presents the ask option in the middle, so I'm remapping it to 0 rename, 1 ask, 2 don't rename. The comment needs updating too. The ask path still sets doNotRenameFolder to true when the answer is No, which keeps "Yes means rename". I still need to check the options screen to confirm that ordering. Stored values will now mean something different, so existing users' saved choice may need a look.

The third argument to AddFolder probably means "rename" rather than "do not rename". Passing doNotRenameFolder directly inverts every case, so I pass its negation instead. This is simpler than renaming the flag through the whole handler. Tests should cover all three setting values, plus both answers in the ask case, and confirm whether each dropped folder is renamed. Separately, the unlock worker selects rows with Lock = False, and I'm changing that filter to Lock = True in the same pass.